Saving planning entries breaks when a text value contains a backslash. The activity, person and id values are escaped only by doubling single quotes before being put into the MySQL statements. MySQL also treats a backslash inside a quoted string as an escape character. So a value such as a path or a trailing backslash is stored wrong, or makes the delete, update or insert statement fail.

Every string sent to MySQL from the planning data model should be escaped the way MySQL reads it, so that what the user typed is stored and matched exactly. The same should hold in the other data models that build statements this way.

The planning model builds its SQL by concatenating strings. In the delete, update and insert paths, every text field gets the same treatment: the row's id, the Activite value, and Personne as a string. Each one is wrapped in single quotes after a Replace that turns a single quote into two. The Day value goes through ConvertDateToString, and Hour is written as a bare number. The delete also appends Session.SessionManager.Id as a string. None of those three get the text escaping.

The quote-doubling follows standard SQL, but MySQL in its default mode also reads backslash sequences inside quoted literals. A backslash in a value therefore eats the character after it. A backslash just before a doubled quote can end the literal early, and the statement then fails or stores something other than what was typed.

I don't want to patch this with a second chained Replace at each call site. The same pattern is repeated across the visit, activity and domain-value models too. Putting the MySQL escaping rules in one string extension, ToMySqlEscapeString, gives every model a single place that defines how a value becomes a MySQL literal. The order matters: backslashes have to be escaped before quotes, or the backslashes added for quotes get doubled again. The extension should probably also handle the other characters MySQL treats specially, such as NUL and line breaks. I swap every Replace("'", "''") in this file for the extension, including the id in the insert path, which is already a string and needs no ToString. The numeric Hour, the converted date and the session id stay as they are. The same swap has to happen in the other models that use this pattern, and the remaining files still need a look for any leftover Replace calls.

The tests should exercise the extension directly. They should cover a plain string, which must come back unchanged; a single quote; a lone backslash; a trailing backslash; a backslash right before a quote; and an empty string. For the planning model, a test should check that an Activite containing both a quote and a backslash produces an insert and an update whose literal MySQL reads back as the original value. A delete by an id containing a quote should still match the row.